The depot detail page's voice, illustration and animation rows are tested in a way that does not exercise the prefab's wiring. The tests select a row and then call the page's handler themselves, so a row with no click handler, or with the wrong one, would still pass. The other pages' tests have the same gap for nectar buttons, the mask, the slider's number bubble and the communication surface. Taps in the tests should go through what the built prefab actually has on it, so broken wiring makes a test fail.

At present the depot detail tests use a private Tap helper. It selects the game object and then invokes whatever handler the test passes in, such as detail.OnBoisuClick, detail.OnIrasutoClick or detail.OnAnimationClick. The prefab builder's DetailRow has no notion of a handler. When tapChild is set it only adds bare RectTransforms named "btn" under active and inactive. For the irasuto rows, which don't set tapChild, it adds nothing tappable at all. So the tests assert on the handler's behaviour and never show that tapping the row reaches the handler.

The fix is to have the prefab carry the wiring and the tests drive it through the shared Click helper, which the Naedoko tests will also call as MyPageRoot.Click. I plan to give DetailRow a UnityAction tap parameter. On both active and inactive it either adds a Button named "btn" (when tapChild) or puts a Button on the side itself, and hooks its onClick up with AddVoidPersistentListener. The three call sites then pass page.OnBoisuClick, page.OnIrasutoClick and page.OnAnimationClick. A persistent listener is the right kind here over a runtime AddListener, because it is what an authored prefab would serialize. I could keep Tap and just make it click, but that leaves a redundant helper with a misleading handler argument, so I'm deleting it and calling Click(go) directly at every site.

The same gap exists elsewhere, so those pages change together. The Naedoko builder gets int persistent listeners on each nectar button calling OnCcnetktlClick(i), plus a Button on img_mask calling OnMaskClick. The slider's NaedokoSlider gets PointerDown and PointerUp triggers for ShowNumberGo and HideNumberGo. txt_num starts inactive, so the bubble test can actually see it turn on. That test first clicks a nectar so the subSlider is live, then sends pointer events through a Pointer helper. The walkthrough test used to select, call the handler and also Press the button. Now it needs only one Click, because the click itself fires the listener; keeping both would double-fire. Communication gets PointerDown, PointerUp, PointerMove and PointerExit triggers on the page, and its tap helper dispatches pointerDownHandler and pointerUpHandler instead of calling the methods directly.

There are edge cases to keep in mind. The locked voice row's button sits under item/inactive. That path now has a real Button too, so the hint dialog test goes through the same listener as the owned row. The irasuto row taps item/active itself, which is why a Button on the side, not a child, is needed when tapChild is false. Click probably still selects the object before invoking, since handlers may read the EventSystem's current selection to work out which row was hit. That needs a look in the shared helper.

The tests should pin down that clicking each row kind reaches its handler with the right row. The hint dialog for a locked voice should show title and message, an owned voice should clear img_new and log PlayVoice, an illustration should open container_perform with the right sprite, and an animation should either animate or play the full-screen movie.